When a remote player leaves a multiplayer room, UpdatePlayer in PlayerManager stops updating some of the remaining players. The players after the bots who are still in the room should all keep getting updated, however many others have left, so the game stays in sync.

UpdatePlayer starts at the bot count from PlayerController.Instance.GetTotalBot() and loops up to that count plus the size of the room's user list, MultiplayerGame.Instance.mCurrentRoom.GetUserList(). That only works if _listPlayer has exactly one entry per room user after the bots. But a player who leaves seems to keep their entry in _listPlayer, flagged with _isRemoved, while the room's user list drops them. After each departure the loop ends one index earlier. Still-active players in the last entries of _listPlayer, one entry per departure, get skipped, and activeCount comes out too low.

The fix is to run the loop to _listPlayer.Count. The existing null and _isRemoved checks already skip departed players, so no extra bookkeeping is needed. Trying to shrink _listPlayer or reindex it would probably disturb other code that uses those indices, so I'd rather not. A test should remove a middle remote player and check that the players after it are still processed and counted.